When the device raises a low-memory warning, the game still preloads a rewarded video ad, for example after the player spends a life. Under memory pressure that load can push the app over the edge. After the warning, no rewarded video should load, and the lives dialog should not offer a video button.

The lives flow seems to kick off a rewarded ad load once a life is spent. Within a short wait after SpendALife, adShower.ARewardedAdIsReady() can report true, and the lives dialog then shows its VideoButton. Nothing appears to react to the platform's low-memory signal, so the ad keeps being fetched whatever the device's state. I want the low-memory callback to set a lasting flag that the ad loader checks before it requests anything. Hiding the button alone is not enough, because the memory cost is in the load itself. Whether an ad that is already loaded should be dropped still needs a look.

The test host probably needs a "lowmemory" command that fires that callback, much like the "rotate" command used for the orientation test. The test starts from a save with one life left (Saved(1)), sends the warning, spends the life, and waits 1.5 seconds. It then checks that no rewarded ad is ready. Next it taps the lives buy button, waits 1 second, and asserts that the VideoButton in the lives dialog is not shown and that no exceptions were raised.